Four farm behaviours are wrong. Unlocking a farm early by watching ads still deducts the unlock price in coins, although the ad is supposed to pay for it. The star-up banner shows the farm's picture at the wrong star. The saved storeroom stock loses digits, so a plain number such as 4990 does not come back exactly after a restart. Delivery cars always run at the same speed, although the storeroom panel promises faster transport at higher levels. Each of these needs fixing, and each should be covered by a farm test so it stays fixed.

Each fault has a clear cause. When the ad count is reached, `FactoryCtrl` calls `onUnlock()`, and that always passes `data_cur.unlockCost` to `onFactoryOpen`. The ad path therefore charges coins like a normal purchase. I'll give `onUnlock` an optional flag so that the ad path passes an empty `BigInt` cost. The regular path stays unchanged.

In `SuccessTip`, case 0 loads the image for `data.index` but looks up the star for `data.index + 1`, so the star belongs to a different farm. `savePlayerData` writes the stock through `StringNumber.GetNumber(stock.value)`, which probably rounds to the shorthand unit table; building a `Number` straight from the parsed value should keep the digits. `StoreroomCtrl.getSpeed` returns a fixed 1f. The panel describes 100 at level 1 plus 1 per level, so I'll compute `(100 + level - 1) / 100`. I'll also turn `speed` into a property that reads `getSpeed()`. Anything that currently assigns `speed` then stops compiling, so those call sites need a look.

The tests should pin down four things:
- After the ad unlock, coins are still at least 100000.
- After the task banner, a 3.5 s wait brings up "升阶成功" with the sprite `ui/texture/chicken/1_1`. That is farm 1 at its new star, after the star-up that `GetSkinByIndex(1)` already asserts.
- Setting the stock to 4990, saving, and deserialising `playerData` gives back "4990".
- At storeroom level 11 with a large stock, the car payout count over two minutes falls in the expected range. A car leaves every 3 s divided by 1.1, which gives about 44 payouts, against 40 at level 1.

For the car test, I let 10 s pass before attaching the `ShowCoinTip` listener so the cars are already running. I allow a range of 43 to 45 rather than an exact 44, because a departure can fall either side of the window's edges.